The host scene only builds the SceneContext, the BootStrapper, and the shared overlay. It builds none of the screens for inventory, shop, quests, gacha, or platform features. A test cannot open or click through those parts of the game in the host, and the one Scene class would become unwieldy if every screen went into it. The scene should build each area's screens before injection runs. Screen-building code should stay organised per area, and a test helper should be able to start the game and click UI objects by path.

Right now Scene.Build creates the root, the canvas and the overlay with its message template, then runs the context and activates the root. Child is private and always makes a new GameObject, even when a child of that name already exists. Screens for the other areas are missing entirely, so injection never sees them. The startup test also builds the scene and manages its data folder and log collection by hand, which will not scale to many screen tests.

I will make Scene partial and declare one static partial method per area: inventory, shop, quest, gacha and platform. Each takes the scene, the canvas and the AssetLoader. Build calls all of them before context.Run, so injected components exist when injection happens. With partial methods, an area file that is not written yet simply compiles away, and I avoid both a large single file and a registry. Child and a new generic Add<T> become public so the area files can use them. Child now returns an existing child of that name when there is one. That lets several area builders share a parent such as a common panel without duplicating it. The catch is that Add<T> on an existing child adds a second component, so each builder needs to be careful.

On the test side, a GameSession helper takes over the temp data directory, the error collection, and the Start, Frames and Click steps. StartTests shrinks to use it. The test should still show that boot finishes within 31 frames, that Contexts resolves to the shared instance, and that no errors are logged once the extra screens exist.